Refreshing the control's online/offline display currently resends the mute state to the device every time, even while the device is offline. Mute should reach the device only when the user presses the mute button, and it should act as that device's own master mute.

The state-display method clears both lock indicators when the device is offline. At its end it calls DevRel?.ActiveNetDevMuteState with the current G and GS values, whether the device is online or offline. So a plain UI refresh pushes the mute state out as a side effect. btnMute_Click flips TempGain.GS and updates btnMute.IsSelected. It then calls the static DevControl.ActiveNetDevMuteState by IP address, which skips the device object entirely.

I'll drop the send from the display method, so showing state sends nothing. In the click handler I'll call DevRel.ActiveNetDevMuteState instead, since that method is becoming the device's master mute: when Mess is non-null it sets GS on every output gain through OutGains. That keeps mute on one path through the device object rather than one caller going through it and another using the static route. The handler already dereferences DevRel, so it adds no new null case. Any other callers of the static DevControl method still need a look. A test should pin down three things: a state refresh sends no mute, a click toggles GS onto the outputs, and a device whose Mess is null is left unchanged.